FlightsimMarkers has a public camera accessor and a "visible markers" query that nothing seems to use. They widen the class's public surface and repeat the marker-visibility rules in a second place that can drift from them. The class should offer only what callers use: adding and removing markers, and showing or hiding them.

Right now CurrentCamera returns currentCamera and falls back to Camera.main. GetVisibleMarkers builds a fresh list of registered markers that are non-null, active in the hierarchy and not in blackList, and returns an empty list when showMarkers is false. That is a second statement of which markers count as visible. If whatever draws the markers applies its own test, the two can quietly disagree. I could make the drawing path call GetVisibleMarkers instead, but that changes behaviour. Since I'm only tidying, I would rather delete both members outright. This fits the same cleanup of unused helpers elsewhere, such as GetGroupTiles on Grid and the child, parent and data members on TreeElement.

Before deleting, I need to search the whole project for CurrentCamera and GetVisibleMarkers, including editor scripts and any name-based lookups. A property with a common name like CurrentCamera could easily be referenced from some other class. The private fields currentCamera and showMarkers stay, and ShowMarkers still sets showMarkers. The real check is that everything compiles and that marker add, remove and show-or-hide behaviour does not change.